The resampler's guard against floating-point floor errors is scaled by the output increment in seconds, so its size varies with the chosen interval and ignores later changes to it. The tolerance on the source index ratio should be a fixed fraction of one source sample, so resampling picks the right samples at any increment.

Right now the constructor sets _roundingErrorEpsilon to resampledIncrement.TotalSeconds / 10000.0 and adds it to an index ratio before flooring. That ratio is measured in source samples, not seconds, so the units don't match. A 0.5 s increment gives 0.00005 of a sample. A large increment can grow the nudge enough to floor a genuinely fractional ratio up to the next sample. A tiny increment can shrink it below the real rounding error, so a ratio that should be whole still floors down. On top of that, the value is computed once from the constructor's increment, and the comment on the ResampledStartTime setter admits it goes stale if the increment later changes.

I'll make the epsilon a constant 1/10000 of a source sample. It then depends on neither the increment nor the setter, and that setter comment needs to say so. I'd rather not recompute the epsilon whenever the increment changes, because the seconds-based scaling would still be the wrong unit. Tests should cover a ratio a hair below an integer at very small and very large increments, and confirm that a ratio just under x.9999 still floors down.